In the setter for the consumption-point code, the message shown when the code has too many digits lives in a variable called max_length. That name suggests a numeric limit rather than an error message. It should follow the ex_ naming used by the other validation messages, so readers aren't misled.

The setter sets up its error messages side by side: ex_vacio, ex_numerico and ex_menor_que_cero are constants with the ex_ prefix. The fourth, the "no puede tener más de … dígitos" text, is a plain string named max_length. That name reads like a count, and it sits next to max_posiciones, which really is the limit. A reader could easily think the length check compares against max_length. I'll rename it to ex_largo and update the single throw that uses it. It stays a non-const string because it is built by concatenating max_posiciones.ToString(), so it can't become a const like its siblings.

Behaviour does not change. The message text, the Length > max_posiciones comparison, and the widening of the Int16 to Int32 into _CodPunto all stay the same. I'm leaving alone the existing comment that this check can't fail after a successful Int16 parse. The rename is local to the setter, so nothing else needs updating. No test needs to change.